The background sync in the point-of-sale form is hard to follow. It keeps the pending-row checks and the matching send calls in parallel arrays of SQL strings and lambdas, walks them by index, and hooks the completion step as an inline lambda. Maintainers who read this part of the code want it written out plainly, one kind of record at a time. The behaviour must not change: bills, billed products and payment details are each sent only when they have pending rows and the server answers a ping, and the local clean-up still runs when the worker finishes.

Today `backgroundWorker1_DoWork` opens the local SQLite database and loops over three count queries: pending or Waiting rows in product_billdetail, running rows in billed_product, and pending rows in payments_details. For each index it runs `ExecuteScalar` on a new `SQLiteCommand` that it never disposes. If the count is at least 1, the network is available and a ping to `server_db_port` succeeds, it calls the matching `synchData` method taken from an array of `Action<synchData>`. The completion step is an inline lambda that creates a `LocalDelete` and calls `local_delete`. It works, but you have to line up two arrays by position to see which query feeds which send.

I plan to write it out explicitly. I will read all three counts with one query that joins three single-row subqueries, fill a `DataTable` through a `SQLiteDataAdapter`, and take the values from columns 0, 1 and 2 of the first row. Then come three plain if blocks, each calling `bill_details_synch`, `bill_products_synch` or `paymentdetails_synch` on a new `synchData`. The network and ping check stays inside each block, so the server is still pinged per kind, and only when that kind has at least one pending row. The existing comment about that rule stays above the blocks. The command sits in a using block. I also considered running three separate scalar queries in a row, but one joined query gives a single round trip with named counts. Each subquery is a count without grouping, so it always returns exactly one row, and the cross join yields exactly one row. Taking `Rows[0]` is safe. The completion handler becomes a named method that does the same `LocalDelete` call, and `System.Data` has to be imported for `DataTable`.

There is one edge I need to think through. The old loop read each count just before its own send. The new code takes all three counts up front. If sending bills changes the state of billed_product or payments_details rows, the later checks now rely on the earlier snapshot. My reading is that each sync method reads its own rows anyway, so a stale positive count probably just leads to a send with little to do. A stale zero could delay a kind until the next run. I still need to look at `synchData` to confirm that it does not create pending rows of another kind. The ping per kind also means a server that drops mid-run skips the later kinds, as before.

The other files in this change are the same sort of tidying. Compact one-liners and chained assignments in the order form are spelled out, and `AddWithValue` becomes an explicit `SQLiteParameter`. In the tests, the head-office SQL helper and the image copy move into the sign-in tests, so every test that opens the sign-in screen gets them. None of that should alter behaviour.

Tests should pin down the following. With pending bills, running billed products and pending payments locally, all three reach the server and `local_delete` runs after the worker completes. A kind with no pending rows triggers no send. When the server does not answer the ping, nothing is sent and local rows stay pending.